The scene-building code wires up each opponent (the racer and the cruiser) by hand, repeating the same steps: make the driver object at a track point, attach its AI and a follower aimed at its mover, then make a body that is tagged "Opponent", given a frozen gravity-free rigidbody and a box collider. The copies have drifted in small ways and are easy to get wrong when another opponent is added. I want each opponent's driver and body built the same way from one place, with the scenes coming out as they do today.

Right now, for each opponent, the code calls OpponentMover, then makes a named child of the group, moves it to a track point (3 for the racer, 5 for the cruiser), adds the AI component, adds an ObjectFollowCS whose Target is the mover's transform, and keeps that follower in a local variable. It then makes the body under the driver, tags it "Opponent", adds the crash component, and only afterwards calls FrozenBody, which adds a Rigidbody with gravity off and FreezeAll constraints, and then Box. The racer and cruiser blocks are nearly line-for-line copies, differing only in names, track points, the AI and crash types and a few extra fields.

The real need is that "what an opponent's body is" and "what an opponent's driver is" exist only as repeated sequences. FrozenBody already pulled out the rigidbody part but left the tag and the box to every caller, so a new opponent could easily miss one. I'll turn FrozenBody into a helper that makes the named object, tags it, adds the frozen rigidbody and the box, and returns the GameObject, since callers need the object to hang the crash component and the car on, not the Rigidbody. A second generic helper makes the driver: it places the object at track[point], adds the AI type T, adds the follower aimed at the mover, and returns T. I constrain T to MonoBehaviour so AddComponent<T> works for both Opponent_AI_New and Opponent_AI_CS. I considered one helper that builds the whole opponent, but the two AI types are unrelated classes with different fields (the racer gets gmCS, DeactivateTyreDirt and a weapon controller), so that would need either a shared base or a pile of parameters. Keeping the per-type field assignments at the call site is simpler.

Because the driver helper doesn't return the follower, the crash component's ParentMover has to come from GetComponent<ObjectFollowCS>() on the AI's GameObject. That is a lookup instead of a held reference, but there is exactly one follower on that object, so it resolves to the same component. The body is parented to the AI's gameObject, which is the same object the old code used.

I'll also drop the CarLane = 0 assignments. That field is an int, and 0 is what it would hold anyway, unless the AI classes give it an initializer. That still needs a look in Opponent_AI_New and Opponent_AI_CS before I rely on it; if either one sets a nonzero default, the assignment has to stay.

One ordering change worries me: the Rigidbody and BoxCollider now exist before OppOnCrashNew or OppOnCrashCS is added, instead of after. If those components fetch their rigidbody or collider in Awake, the new order is, if anything, better. The group is created with Make(name, parent, false), which is probably inactive, so Awake is probably deferred until activation and the order won't matter then. StartingPoint is still set by hand beside the track index passed to the helper; those must agree (3 and 5), and I leave that duplication alone for now.

A test should build the scene and check, for both the racer and the cruiser, that the driver sits at the expected track point with an ObjectFollowCS targeting its own mover. It should check that the body is tagged "Opponent", has a Rigidbody with useGravity false and FreezeAll constraints, and has a box collider. It should also check that the crash component's ParentMover is the driver's follower and ParentAI is the driver's AI, and that CarLane reads 0.